After a Select, calling Clear on Rows no longer records the cleared rows as pending deletions, though removing rows one at a time still does. Clearing the rows of a loaded table should mark them all for deletion, so the next save removes them from the database.

The Select method replaces mRows with the list that pConn.Query<TRow> returns. Because the new list has no handlers, it reattaches mRows_OnAdd and mRows_OnRemove, then clears mDeleted so freshly loaded rows start with nothing pending. OnClear is never reattached, though, and the comment there even admits it. So once a Select has run, a Clear on Rows skips mRows_OnClear, the rows never reach mDeleted, and the deletions are silently lost. The fix is to subscribe mRows_OnClear as an EventHandler next to the other two subscriptions and update the comment.

Attaching it before mDeleted.Clear() is fine, because nothing clears the list in between. The subscription has to be attached to the new list. Nothing should be detached from the old list. I should probably also check the constructor, or wherever mRows is first created, to confirm OnClear is wired the same way there. A test should run Select, clear Rows, and assert that every loaded row ends up in mDeleted. It should also confirm that a second Select still resets mDeleted to empty.